When a customer is created on Sage, the returned CustomerID is lost whenever the response data is not already a JSON object, so the caller sees 0 (failure) even though the record exists. Both customer-creation paths should read the id from whatever form the data takes.

Both methods read the id by casting restResponse.Data directly to JObject and calling SelectToken("CustomerID"). This only works if the REST client happens to hand back a JObject. If Data arrives as some other shape, the cast throws, and each method ends up in its catch. That shape is probably a dictionary or a deserialized model that still carries CustomerID. The first method then returns 0. The second keeps customerID at whatever it held before the status check. So a successful creation on Sage is reported as a failure, and the caller may try again.

I convert the data with JObject.FromObject instead of casting it. That accepts a JObject as well as any object that serializes to one, and it changes nothing else. The ordering stays as it is: the first method still reads the id before the status check, and the existing catch handling stays in place. If Data is null, a primitive or an array, FromObject throws just as the old read did, so those cases still land in the catch.

A test should feed a non-JObject Data that contains CustomerID with status OK and expect that id back. It should confirm that a JObject Data still works. It should also check that a non-OK status still yields 0 from the first method.